After a terrain is resized (for example, adding patches on one side through Level > Resize Terrain...), running the AI grid generation again still produces a grid that covers only the old terrain area. The new ground gets no AI cells and cannot be painted. Regenerating should make the grid fit the terrains as they are now. Cells that were already painted on the part that still exists must keep their flags, so that earlier work is not lost.

CoverTerrains returns straight away once m_Width and m_Height are both above zero. So after the first generation, the grid never follows the terrain again, and a terrain that grows stays partly uncovered. Removing that guard means the grid gets sized to the current terrain bounds on every run. But Resize currently allocates fresh m_Generated, m_Painted and m_Surfaces arrays, so every run would then throw away painted cells. I don't want to fix this by only resizing when the bounds differ. The moment the terrain does change, that would still lose all the painting.

Instead, Resize should carry over the overlap. I work out the offset in whole cells between the old and new origins, rounding (old origin minus new origin) divided by CellSize. I keep the old width, height and the three arrays. Then I copy every cell that falls inside both the old and new rectangles into its shifted index. The loop bounds have to clamp correctly when the origin moves in either direction and when the grid shrinks. A first resize from an empty grid copies nothing, because the old width and height are zero. Resizing to identical bounds should keep everything unchanged. A test should paint a cell, resize the terrain by two patches to the right, and regenerate. It should then check that the grid is the new size, that the old painted cell survives, and that a cell painted on the new part sticks. After saving and reopening in a new process, all of this should hold, with unpainted new cells reading as the default type.